The interval-advance routine in the scheduling simulation is hard to read. It uses generic names such as `enumerator`, `enumerator2`, `enumerator4`, `setEnumerator` and `pair`. It holds a collection of calendars in a variable named `calendar`. It writes a plain boolean OR as a ternary. It tests the cached-paths option by its raw tag. It also keeps throwaway locals just to call `Add` on a dictionary.

I want this method cleaned up so that each name says what it holds and each condition reads directly. The behaviour must stay exactly the same. This matters because people who maintain the simulation logic have to follow this code closely.

Today the method works like this. It clears `startingEarlyActivities` and `finishingEarlyActivities`. It applies interval actuals when any activities start or finish. If out-of-sequence progress is being measured, it walks `actDailyOutOfSequenceProgress`. It then builds early-actual records from the starting-early and finishing-early sets and walks the recovery buffer. After that it may record driving paths and swaps the backward-pass outputs. Finally it updates `actMinRemainingBeforeStall` from the starting and finishing lists.

The logic is fine. The names are the problem. `enumerator`, `enumerator2` and `enumerator4` say nothing about what they walk. `pair` hides that each tuple is an early activity together with its forecast instant. `calendar` is actually the whole `TypedIndexArray<ProcessedCalendar>`. `hasActuals` is written as `(a > 0) ? true : (b > 0)`, which is simply `a > 0 || b > 0`. `cachedId.Tag == 0` depends on the reader knowing the tag layout of the option type. Near the end, `dictionary` and `key` are copies of `actMinRemainingBeforeStall` and `startingActId`, made only to be passed to `Add`.

I will rename and simplify in place. I will not pull the enumerator loops out into helpers or turn them into `foreach`. The explicit `GetEnumerator`/`try`/`finally Dispose` shape keeps value-type enumerators off the heap and keeps each path easy to compare with its earlier form. Changing control flow in a scheduling kernel is a bigger risk than renaming. The two set enumerators keep sharing one variable, now `earlyActivityEnumerator`, and the two list enumerators keep sharing `actEnumerator`. That works because each pair has the same type and is used one after the other. Each is disposed in its own `finally` before being reassigned.

Some points need care. The `||` form must keep the short-circuit meaning of the ternary: when the first count is positive, the second count is not evaluated, and neither has side effects anyway. For `cachedId.IsNone`, I need to check that the option type exposes `IsNone`. I also need to confirm that tag 0 really is the None case; in F#-style options that is the usual layout, but I should verify it for this type. For the dictionary inlining, `actMinRemainingBeforeStall.Add(startingActId, minRemaining)` must still be reached on both branches that set `minRemaining`. It must also still throw on a duplicate key, as before. Dropping the aliases does not change when the field is read, because the field reference is not reassigned inside the loop.

Within this method nothing else needs to change. The renamed locals are all local, and the two `calendars` declarations live in separate block scopes. In the related file the same kind of cleanup applies. There `isShiftingStore` becomes `shiftingStatus`, and `normalExec`/`oosExec` become `normalMinRemaining`/`oosMinRemaining`. The min-remaining-before-stall computation and the shifting checks stay as they are. I should keep the naming consistent across both files.

There is no new behaviour to test, so the tests should pin down that behaviour is unchanged. One case is an interval where only finishing activities occur, so `hasActuals` is true through its second operand. Another is an interval with neither starting nor finishing activities, so `hasActuals` is false. A third case needs a cache miss and a cache hit for driving paths. On a miss, a new paths id equal to the previous `drivingPaths.Count` is appended. On a hit, no new entry is added. A fourth case should check that `actMinRemainingBeforeStall` gains entries for starting activities. Its entries for finishing activities should be removed. When a finishing activity is missing from it and not in `diff.finishedWithoutStart`, the routine should still throw "finishing act wasn't in actMinRemainingBeforeStall". A full simulation run with early and recovery events, compared against the existing expected output, would cover the rest.